`DeviceHelpers.GetDeviceWidth` and `GetDeviceHeight` return screen DPI divided by the display scale, not the screen size. So any layout that uses them gets meaningless values. They should return the device's width and height in scale-independent units.

Right now both helpers resolve `IDevice` through `Resolver` and take its `Display`. Width comes from `Xdpi / Scale` and height from `Ydpi / Scale`, each cast to int. The doc comment even admits it divides dpi, not a pixel size. Dots per inch says nothing about how big the screen is, so callers asking for device width get a density figure. The fix is to divide the display's pixel `Width` and `Height` by `Scale` instead. I also want the comment to say that.

I keep the int truncation and the single resolve per call. The inputs are the only thing that is wrong. Callers that worked around the odd values probably need a look, along with any other place that reads `Xdpi`/`Ydpi` expecting a size. A test should mock `IDevice.Display` with known Width, Height, Scale and DPI values. It should check that the results equal Width/Scale and Height/Scale and do not depend on the DPI.